Clicking "New" on the toolbar of the payment vouchers' list (report_docs.aspx?t=6) opens the add page for a different document type instead of a payment voucher. The New button should open add_doc.aspx for the same document type as the list it is clicked from.

The docs_list user control handles the toolbar's "New" command by clearing Session["doc_tr_id"] and redirecting to add_doc.aspx?t=5. That value is hard-coded. Wherever the control is hosted, New always lands on type 5, so the payment vouchers' list at t=6 sends users to the wrong form. The list page already receives the document type in its query string. I'll pass Request.QueryString["t"] through to the redirect rather than add a per-type switch or a control property, because the query string is the one thing every hosting page already supplies. If t is missing, the redirect goes to add_doc.aspx?t= with an empty value. That probably needs a look in add_doc, but it doesn't block this fix.

For the test, I'll load report_docs.aspx?t=6 and issue a TOOLBAR|New callback on ASPxGridView1. Then I'll assert that the final request path ends with /pages/add_doc.aspx?t=6. That pins down that the type is carried through instead of the old constant.